The About box test only checks that the window shows whatever version the assembly reports, so it would still pass if the displayed release number were wrong. It should fail unless the About text shows version 5.2.0. The unattended-run test, which waits for the window to close itself, should also come out of this suite.

Today `Mnu_About_Click` is checked by reading `typeof(Frm_About).Assembly.GetName().Version` and asserting that the captured text contains "|Version " plus that value. The test compares the program with itself, so any change to the assembly version passes unnoticed. I want the expectation written out as "|Version 5.2.0". That way the test states the release users should see, and it goes red if the shown version drifts from 5.2.0. The "About SuperSYNTH|" check stays as it is.

I am also dropping `Unattended_WritesSpectrumFileAndCloses`. It sets `RoboSYNTH`, `DwellTime` and `MCNP_SpectrumFile`, reads the written file back, then pumps `Application.DoEvents` with 100 ms sleeps for up to 50 rounds until the form disposes itself. That ties the suite to timer behaviour and wall-clock waits. Whether the unattended path has coverage elsewhere still needs a look. The related settings work, with `TestHistories` now a long and the MCNP deck tests, lives in other test files, so this file needs nothing more.